In the character mastery update, the variable holding the stored mastery mission row is named `score`. This reads as if it were the score, so `score.Score` looks like a typo and gets mixed up with `missionScore`. It should be renamed so its meaning is clear. Behaviour must not change.

In the loop over mastery data, when a mission score matches the mission type and `missionParameters.IsGood(missionData)` passes, the code fetches or creates a `CharacterMasteryMission` through `GetOrCreateCharacterMasteryMission`. The result sits in a local called `score`. It then sets `score.Score` from `missionData.CalculateScore(score.Score, missionScore.Score)`, stamps `ChangedUTC` and adds `CreateCloudData()` to the result list. The object is an entity, not a number. Beside `missionScore`, the name `score` makes the combining line hard to read.

I'll rename the local to `masteryMission`, matching its type. I'm choosing that over something looser like `entry` because the type name already says what it is. The change is local: the same calls, the same arguments and the same ordering. The explanatory comment about `CalculateScore` stays. Neighbouring services are getting similar cleanups. Because nothing observable changes, existing tests should pass as they are. At most, a test could check that the stored score and the cloud data still combine old and new values the same way.